When the server announces that an object's model changes (ModelUpdated), the client raises the event but its view keeps showing the old model, or none at all. The world object should show the new model in place of the previous one, so stations and bots look the way the server describes them.

NetworkGame subscribes to Events.UnderConstructChanged in its static constructor, so construction changes reach the ship model. Events.ModelChanged is raised with the id, item type and model path, but nothing listens to it, so the view never changes. The components handler now puts the first model under the view through BaseSpaceObject.SetModel. I want later updates to use that same method, so the old model is destroyed and the new prefab is instantiated under the view's transform. That is better than having each view add its own parts by hand, which the tests used to do.

The handler has to cope with a missing game instance, an unknown item, and an item whose Component isn't there yet. In each of those cases it does nothing. The test should check the model first set from the station's components, then send ModelUpdated, and then see that only the new Station(Clone) child remains under the view.